The method that hides the "CheckPoint" banner in GameManagerzz is called BoolFalse. From that name you cannot tell which flag it clears. Give it a name that says it turns off the checkpoint text, so the banner timing logic reads clearly and stays easy to maintain.

When CheckPoint.checkpointbool and CheckpointTextBool are both true, the OnGUI code draws the "CheckPoint" label. It then schedules BoolFalse with Invoke after 3.5 seconds, and BoolFalse only sets CheckpointTextBool to false. The class probably holds other boolean flags, so "BoolFalse" hides which one it clears. I want to rename it to describe what it does: turn off the checkpoint text.

Invoke finds the method by string, so the rename is not only a declaration change. The string literal in the Invoke call must change in the same edit. If it doesn't, Unity finds nothing to call at runtime, the banner never clears, and the compiler gives no warning. I also need to search the project for other string references to "BoolFalse", such as Invoke, CancelInvoke, SendMessage, or Animation events, before I remove the old name. The behaviour stays the same. A play-mode check should confirm that the banner still disappears about 3.5 seconds after a checkpoint activates.